In the rich text editor, the Ctrl+Alt shortcuts for ®, ™, © and € sometimes insert the symbol twice. On keyboard layouts where AltGr (which Windows reports as Ctrl+Alt) with R, T, C or E already produces that same symbol, one press gives two symbols. Each press should insert the symbol exactly once, and every other character a layout produces with AltGr should still be typed normally.

Right now ProcessKeyDown handles Ctrl+Alt with R, T, C or E by calling InsertText with ®, ™, © or € and then returning. ProcessKeyPress inserts whatever e.KeyChar holds. AltGr arrives as Ctrl+Alt, so on a layout where AltGr+E already yields €, Windows also sends a key-press with € after key down, and the symbol lands twice. I can't simply skip every key-press that follows a Ctrl+Alt key down. Many layouts put other characters on AltGr with these letters, and Ctrl+Alt+R may be meant as the ® shortcut while the layout's own AltGr+R character also arrives as a key-press. Dropping that character would break normal typing.

So in the shortcut switch I remember which symbol the shortcut inserted, in a new field ctrlAltSymbol. ProcessKeyPress skips the insert only when its text equals that symbol. ProcessKeyDown clears the field at its very start, so the value only covers the key-press that belongs to the same key down and can't swallow a later real typing of €. The field is only ever set inside the Ctrl+Alt cases, so plain keys never match. Tests should cover: AltGr+E on a layout that yields € inserts one €; a different AltGr character after the shortcut is still inserted; typing € on a later key down still works.